A spider nest (and any creature spawner) creates only one creature each time it is enabled. After that first spawn it stops, even when it is still below its configured maximum. Spawners should keep refilling over time, waiting the configured delay between spawns, until they reach their maximum. Creatures restored from a saved game should also be tracked again, so their loss is noticed. The events test has to accept this new behaviour.

In ObjectOnMapSpawnCreature, the spawn coroutine checks whether a config's m_oCreaturesListSpawned count is below m_iMaxCreature and whether CheckCreatureSpawnValidity passes. If so, it calls SpawnCreature and then breaks out of the loop. So each nest makes at most one creature until the spawner is enabled again, and m_iMaxCreature has almost no effect. My fix is to drop the break. After a spawn, I reset m_fTimeLeftBeforSpawn to DayNight.HourToInGameSecond of m_fDeltaTimeHourBetweenCreatureCreate, plus the random part scaled by Random.value. That keeps refills paced by the existing config fields. I could re-enable the spawner on every spawn instead, but that looks more invasive than reusing the timer the config already has. There is a second gap. When the lists are resolved after loading, the restored creatures never get OnCreatureDisable hooked onto m_oCallDisable. Their deaths would then probably never free up slots. I add that hook inside the resolve loop.

The events test currently asserts that the forest creature count equals the number of SPIDER_NEST objects, which matches exactly one spider per nest. Spawning is timer-driven now, so by the time the test checks, the count can be anywhere from one per nest up to nests times m_iMaxCreature. I change it to an InRange check, taking the max from a default SpanwConfig. The all-SPIDER_SMALL check can stay as it is.